When a model property value is a DateTime, `ModelProperty.Create` returns null, so date values are silently dropped during conversion. Dates should be kept as typed model properties, the same way decimals, parameters and strings already are. Other unsupported types such as float should still give null.

Right now `ModelProperty.Create` switches on the value's runtime type. It handles decimals and parameters, which the test covers, as well as strings, and it falls through to `default`, returning null for anything else. The existing test even asserts null for `DateTime.Now`, so dates are being discarded on purpose. What is needed is a DateTime-specific property type with its own `Create`, reached from a new `DateTime` case in the switch. I will not convert the date to a string, because a string would lose the type and callers could no longer tell a date apart from free text.

In the test, I replace the null assertion for dates with a fixed value, `new DateTime(2026, 3, 1)`, instead of `DateTime.Now`, so the equality check is deterministic. The test should confirm that the returned object is a `ModelPropertyDateTime` carrying that exact value. It should also keep asserting null for a float, so that the default branch stays pinned, and the test name changes to say that dates are now accepted. Downstream consumers of model properties probably need a look too, so that they handle the new type.